Filtering the product list crashes with a NullReferenceException when an item has no product code, or when one of its data properties has no value. Such items should simply not match on those fields, so the filter keeps working over the rest of the list.

The containsText method first lowercases productCode and checks whether it contains the lowercased filter text. It then loops over property names and calls propertyValue(name).ToString() on each. Both steps dereference values that can be null: a missing product code, or a property whose value is null. The exception escapes the filter and breaks the whole list rather than one item.

I treat a null as "does not match" and guard each case inline. For the property loop I store the result of propertyValue in a local, so it is looked up once and then checked before ToString is called. I keep the existing control flow, including the GC.KeepAlive calls. A null filterText would still throw, and I leave that alone. A test should cover an item with a null productCode and an item with a null property value, checking that both return false without throwing and that an item with a matching property value is still found.